The More feature's tournament calendar still uses the old tour value TournamentType.QUATEZO. The rest of the app is moving to the renamed TournamentType values, so this file has to use them too. Otherwise it will not compile and will not match how other pages pick a tour.

In this file the non-LORVOTIX tour is still referred to as TournamentType.QUATEZO. That happens in two places. One is the calendar search params, where the type is picked from AssociationType (LORVOTIX, otherwise QUATEZO). The other is the combined load, which calls LoadTournaments for QUATEZO and then for LORVOTIX and appends each tempDataCollection into TournamentsCalendarCollection.

The enum naming is being aligned across the project. The tournament profile page, the calendar search page and the deep-link handler already treat TournamentType.Tour as the main tour that goes with AssociationType.QUATEZO. I'll swap QUATEZO for Tour in both spots and leave LORVOTIX alone. I'm not adding a mapping helper, because the other files also keep their ternaries inline.

The order of the two loads stays the same: Tour first, then LORVOTIX. Per the comment, a failure in either load shows the snackbar once and keeps whatever was already added. I still need to check whether LoadTournaments or the API layer turns the enum into a string or int. If it does, the renamed member has to keep producing the same request value.

A test should confirm that a QUATEZO association opens the calendar search with TournamentType.Tour, and that the combined list holds Tour results before LORVOTIX results.